The game tests keep repeating the same setup. Each one makes a new hero, waits, and then looks up the main script. Each one also reads private fields of the main script through reflection, and several collect a room's tagged children with their own copy of the same loop. The enemies test for the Frozen Temple boss room carries its own copies of this code. These helpers should live in the shared test fixture, so tests stay short and any fix to them is made once.

Right now the enemies test defines a private Enemies helper. It walks the floor object's transform and keeps the children tagged "enemy" as obj_unit. Its setup calls NewHero, waits 5 frames, and fetches s2df_main_cam by hand. To find the boss room it builds its own NonPublic|Instance binding flags and reads "RoomStates" through reflection. The door test has the same pattern in its own Field and Children helpers. The shield test loops over children by name. Every test file drifts its own way.

I'm moving this setup into GameFixture. NewHero will do the 5-frame wait itself and return the main script. Field<T> will read a private field of s2df_main_cam. A static Children(parent, tag) will return the tagged child GameObjects. EnterRoom can then share one Hidden constant. In this test, Enemies becomes a single ConvertAll over Children to obj_unit, and the boss lookup becomes an IndexOf on game.Field<int[]>("RoomStates") for 13. The System.Reflection using is no longer needed here.

Timing must not change. The wait has to stay exactly 5 frames, so tests that relied on the old explicit wait behave the same. Children must filter by tag. In the shield test that is a small change, because it used to match only by name, so it now also depends on the shield being tagged "enemy", which is worth checking. The existing tests, run unchanged in what they assert, are the check.